When I open a project that I saved after running an analysis, the analysis results are not shown again. The results tab is missing, Delete Results is not offered, and the load case list is not filled, even though the model is still marked as analysed. I want an opened analysed project, or an undo back to an analysed state, to show its results the way they were before saving.

The form's post-load refresh only deals with the case where the model is not analysed. If `Model.AnalysisComplete` is false, it removes `TabPage4` from `TabControl2` and hides `ToolStripMenuItem72`. Nothing puts those back. After New has removed the tab, opening an analysed file leaves the results hidden. I'm adding an `ElseIf` for an analysed model whose tab is missing. It re-adds `TabPage4`, shows `ToolStripMenuItem72`, fills the cases via `Fill_AnalysisCasesAndCombos`, enables `ToolStripComboBox6` and calls `SetResultsObject`. I chose this over having Open trigger a re-run of the analysis. The saved model already carries its results, and one branch in the refresh also covers undo. Guarding on `Contains` keeps an already-visible tab from being added twice. The model-replacing routine also needs `SendUnitsTypeToControls` after loading, so the controls pick up the loaded model's units.

For the scenario I'm adding a method to the file scenarios class. It builds the truss and pins the roller at x=4, y=0, making a three-hinged arch so the analysis succeeds. Then it runs the analysis, saves, starts a new model and reopens the file. The test should check two things. After New the results tab is absent. After Open the tab and Delete Results are shown, the cases read "Load case 1|Self weight", and `AnalysisComplete` is true.